When a user opens a circuit that is already the selected one, nothing happens: the view does not switch to the physical tab. Opening any circuit should always bring its physical view to the front. Re-opening the current circuit should still skip re-initializing it.

Right now the handler returns early when li is null. Otherwise it only acts when cfg.data.LiID differs from li.ID. In that branch it stores the ID, calls InitializeObject, and sets DC.tabControl.SelectedTab to DC.PhyTab. So if the user has browsed to another tab and then opens the circuit that is already selected, the whole block is skipped and they stay where they are. The existing comment even says the view "stays here", which is the behaviour to be changed.

The guard itself is worth keeping, because it avoids re-running InitializeObject for the same circuit. I'll move only the tab selection out of the if so it runs for every non-null circuit. The ID still has to be assigned before the tab change, so that tab handlers see the new LiID. I'll also update the comment. A test should check two things for an already-selected circuit: the tab switches to PhyTab, and InitializeObject is not called again.